Two problems on the configuration screens. Saving two-factor settings keeps only which methods are switched on. The values typed into a method's own fields are thrown away, so the form comes back empty. A rejected save, such as one with no method active or a bad expiry time, still stores the toggles it was meant to refuse. Separately, after a save the profile-template assignment dialog tries to reload the signed-in owner's templates and their organizations, and nothing answers that request. Field values should persist, rejected saves should change nothing, and the dialog should refresh properly.

Right now the 2FA save handler loops over the settings, sets `IsActive` from the form and calls `BackendStore.Save("AuthSetting", setting)` in that same loop. Only after that does it check the rules: no active method while 2FA is enabled, or an expiry time that does not parse or is below 1. Those checks return an error as JSON, but the records are already written by then. Nothing in the handler reads a method's own fields either. Each setting's `AuthSettings` holds a JSON array of field definitions with a `Name`, and the view reads stored values from `SettingValues` as SystemName/Value pairs. The form posts each field as "SystemName-FieldName", so the values arrive but are never stored.

I will leave the first loop computing `IsActive` only. Saving moves into a second loop that runs after both checks pass. In that loop, for each setting I parse `AuthSettings` (treated as "[]" when null or empty), take the field names, and keep those that have a matching posted key. When at least one is present, I write `SettingValues` as a compact JArray of SystemName/Value objects. When none are posted, I leave `SettingValues` as it is, so a post that does not carry a method's fields does not wipe them. One thing to note is that a partial post replaces the whole array with only the posted fields. That is fine for this form, which posts all of a method's fields together. Definitions without a `Name` are skipped.

For the templates, `TemplateToOrganizations` builds a `TemplateOrganizationListModel` inline from a fetched JObject. The new list action needs exactly that model for every template, so I will pull the building into a private static helper that takes the JObject. `TemplateToOrganizations` keeps its not-found check and calls the helper. The new `ListUserProfileTemplates` lists "ProfileTemplate" records whose `OwnerId` equals `Me`, maps each one through the helper and returns a partial view. Because the helper no longer receives the route id, it reads `TemplateId` from the record's `ProfileTemplateId`. I still need to confirm that every stored template carries that key, because the cast throws if it is missing.

Other work: the action needs a matching partial view that renders a list of these models, and the dialog's script has to call this action by name. I should also check that `Formatting` and `JArray` resolve through the file's existing usings.

Tests should cover these cases. A post with 2FA enabled but no method active, and a post with expiry "0", must both leave the stored records unchanged. Posting "Email-Address" for a method whose `AuthSettings` defines `Address` must store a SystemName/Value pair that the view reads back. A method with empty `AuthSettings`, or with no posted fields, must keep its previous `SettingValues`. The template listing must return only templates owned by the signed-in user, each with its assigned organizations and the right `TemplateId`.